The Dom Radio plugin gives players no way to switch the radio on or off. Pressing Q should toggle it. Unloading the plugin should stop playback silently and leave no leftover player object behind, so a reload starts clean and doesn't stack duplicate players.

Right now Load calls AddComponent<DomRadioPlayer>(), which hangs the player off the plugin's own host object, and Unload only calls Instance?.TurnOff(false). Nothing polls input, so the radio can't be toggled from a key. Unload also leaves the component and its object alive, and the singleton reference still points at it. I'd rather the player own its lifecycle. A static EnsureController registers the type with ClassInjector, creates a dedicated GameObject kept with DontDestroyOnLoad, and adds the component, returning early if Instance already exists. A matching TearDown turns playback off without a notice, destroys the object and clears Instance. Update then reads Q and calls TurnOff(true) when active or playback.isValid(), and otherwise calls TurnOn. Checking the playback handle as well as the flag catches a running event whose flag is out of sync.

The injected type needs a parameterless constructor alongside the IntPtr one. I'm making both classes partial, probably so generated members can join them. Tests should pin a few behaviours. A second EnsureController does nothing. TearDown with no instance is harmless. After TearDown, Instance is null. Q flips state each press.